Several helpers in the birthday app take WinForms controls by `ref`, for no reason. FindTodaysHits in the main form does this with the list box. SetColumns and LoadData in the data editing form do it with the grid. None of them ever assigns a new control to the parameter. They only set properties on it or bind data to it. The `ref` wrongly suggests the caller's field could be replaced, and it clutters every call site. The helpers should take the controls as ordinary parameters, with the same behaviour.

FindTodaysHits takes `ref ListBox ListBox1`. It only sets SelectionMode to One, assigns DataSource, and sets SelectionMode back to None. SetColumns and LoadData in the editing form take `ref DataGridView`. SetColumns changes Visible and Width on named columns. Controls are reference types, so changes made through a by-value parameter already reach the same control. `ref` would matter only if a method put a different instance in the caller's variable. From the bodies I can see, none does, though I should still read all of LoadData to be sure before dropping it. The parameter name `ListBox1` is also Pascal-cased, unlike a normal parameter, and it nearly repeats the `listBox1` field. I'll rename it to `listBox`.

I'm removing `ref` rather than making the helpers read the fields directly. FindTodaysHits is static, so it can't reach the instance's `listBox1`, and passing the control in keeps the helpers independent of the form's fields. Every call site has to drop `ref`: the form constructor, the import handler, the one that opens EditData, and the one that removes stubs. In the editing form that means the constructor, the Load lambda, and the reload after the dialog. A call that still uses `ref` won't compile, so the build will point out anything I miss.

Nothing about behaviour should change. The Mono workaround still switches SelectionMode around setting DataSource. The Load handler still calls SetColumns again after Mono regenerates the grid's columns. There's no logic to test here. What counts is that it builds and that a manual check shows the same list of today's hits and the same grid columns.